The date range dialog builds its controls with object initializers and creates its "From" and "To" labels inline inside the call that adds controls to the form. This does not match the plain one-statement-per-property style that the other dialogs in the demos are moving to, and it probably leans on language features the project means to avoid. I want this dialog written in that same style. Its layout, control names, date format, OK/Cancel behaviour and control order must stay exactly as they are, so nothing visible or testable changes.

The constructor fixes the form's border style, start position and a 300 by 110 client size. It then creates fromDateTimePicker and toDateTimePicker with object initializers that set Name, Location, Width 220 and the Short format. The OK and Cancel buttons get their name, text, DialogResult and location the same way. Two labels, "From" and "To", exist only as anonymous initializer expressions inside the array passed to Controls.AddRange. Finally the form sets AcceptButton and CancelButton. The sibling dialog for the product code is being reworked the same way, and its lambda becomes a named handler. Another file swaps ?? for an explicit conditional. So the aim is probably a simpler, designer-like form of C# across these demos, not any change in behaviour.

I will write each control as a plain construction followed by one assignment per property. That means the labels need to become named locals, because nothing can be assigned to an object that only exists inside an array literal. I could keep the initializers and just pull the labels out. That would leave the same syntax the other files are dropping, though, and a half-converted file is the worst result. The labels had no Name before, and I won't give them one, so anything that looks controls up by name sees the same set. Every value moves across as it is: the picker locations at y 12 and 42, the label points at 16 and 46 with AutoSize, and the button points at 120 and 205 on y 76.

The risky detail is the order in AddRange. It sets z-order and the default tab order, so it must stay from-label, from-picker, to-label, to-picker, OK, Cancel. AcceptButton and CancelButton still point at the same buttons. A test should open the dialog and check that fromDateTimePicker, toDateTimePicker, okButton and cancelButton are found by name, that both pickers use the Short format, that the buttons return OK and Cancel, and that the child controls appear in the same order as before.